On phones set to a region whose date separator is not a slash, or whose calendar is not Gregorian, the seafarer app rejects correctly typed document and vaccine dates such as "05/03/2024". Dates it does accept can be rewritten in that region's own form, which the later conversion and upload may not understand. The issue, expiry, vaccine and vaccine-completion dates in the document screens should accept day/month/year entered with slashes and keep the stored text in a single dd/MM/yyyy form, whatever the device's language or region settings.

In this view model the issue date, the expiry date, the first-dose vaccine date and the vaccine completion date are all checked with DateTime.TryParseExact against a list of day-first formats, and each call passes null as the format provider. A null provider means the current culture. So the "/" in "dd/MM/yyyy" is not a literal slash. It stands for the device culture's date separator. When the check passes, the value is rewritten with ToString("dd/MM/yyyy"), again with no culture. The comments say that string is the form ToDateTime and the upload read later.

That is the cause. On a device whose separator is a dot or a dash, "05/03/2024" fails to parse. The user then gets the issue-date or expiry-date error, or a vaccine alert, even though the input is correct. Input that does get through is written back with the local separator. On a culture with a non-Gregorian calendar the year is also read and written in that calendar. In both cases the "canonical" string is no longer canonical, and what reaches the upload depends on the phone's settings. The DateTime.MinValue placeholder for document types without issue dates has the same problem, because it is formatted with the current culture too.

My fix is to pass CultureInfo.InvariantCulture to every one of these TryParseExact calls and every ToString("dd/MM/yyyy") call. One option is to escape the slash in each format string. That would fix the separator but leave parsing and formatting on the device's calendar. Setting a process-wide default culture is another option, but it would change how dates and numbers look everywhere else in the app. Using the invariant culture at each call is local, fixes the separator and calendar together, and keeps the format list as it is.

Some behaviour changes and needs care. Any input with a separator other than a slash now fails on every device, including dot-separated input that used to parse on a dot-separator phone. I accept that, since the formats are written with slashes. Two-digit years now map to a century by the invariant calendar rather than the local one. The date comparisons stay the same: the issue date must be today or earlier, a validated expiry must be strictly after today, and the first-dose and completion dates must be today or earlier. In the unvalidated expiry branch, an expiry equal to today is still left exactly as typed. Only past dates there raise ValidExpiryDate. The MinValue placeholder becomes a fixed "01/01/0001".

Several other view models use the same format array and the same null-provider pattern: the other document screen, two single-date forms, and the incident form's default IncidentDate and its validation. I'm updating them the same way so the whole app agrees on one form, and adjusting the comments that currently describe the culture-dependent separator. The ToDateTime helper and the upload code still need a look, to confirm they also read the text with the invariant culture. Otherwise the round trip could break at that point.

Tests should set the current culture to one with a non-slash separator and to one with a non-Gregorian calendar. They should check that "5/3/24" and "05/03/2024" are accepted and normalised to "05/03/2024", and that the placeholder is "01/01/0001". They should also cover the boundaries: an issue date of today passes, an expiry of today fails the validated check, and a future vaccine date raises the alert.